When FenneTix is started with /CaseNo and a custom upload directory, case number validation and collection setup go wrong. A wrong-length case number, which must be 5 to 8 digits, should be rejected with exit code 1 and nothing collected. Valid runs should zip and copy their output as expected.

Right now the case number check runs validateCaseNo on _diagnosticConfiguration.NimbleCaseNumber rather than on the value the user passed. The surrounding if already tests _userConfiguration.CaseNo, so the validation looks at a different field than the one it guards. Depending on how the configuration is filled in, that field probably does not yet hold what was typed, so a bad case number like four digits can slip through or a good one can be refused. Validating _userConfiguration.CaseNo directly matches the guard and the error message.

The setup branch falls back to new DiagnosticConfiguration("FenneTix") only when ZipFileName is empty. If DestinationDirInput is empty it should take the same fallback, so both now trigger it. I still need to check how the other branch uses DestinationDirInput. Tests should pin two cases. A four-digit /CaseNo exits 1 and leaves no "1234-NWT-*.zip" in the temp folder. A valid run with /UploadToCustomDir puts the zip under a case-number subfolder.